The HP bar layout code has a redundant float cast when computing the row width. It also hard-codes the 0.1 step between links even though a linkSize value already exists. I'd like this tidied so the spacing is defined in one place and can't silently drift. The bar should look exactly the same as it does now.

Right now the link row width is computed as (float)newMaxHP * linkSize. Since linkSize is a float, the int newMaxHP is promoted anyway, so the cast does nothing. The loop then advances firstOffset by a literal 0.1f rather than by linkSize. Both values are 0.1 today, so the layout is correct. But anyone who changes linkSize would get a width that no longer matches the actual step, and the row would stop being centred. The fix is to drop the cast and step by linkSize. I'm not introducing a separate spacing field, because the comment already says links sit 0.1 apart, which is the same value as linkSize.

The fix is the same kind of cleanup as removing needless casts around the Mathf calls and Instantiate elsewhere. Behaviour must not change. A test should check that for 4 HP the link local x offsets are -0.2, -0.1, 0 and 0.1, as the comment says. It should also check that Set still falls back to maxHP when newCurrentHP is negative.